The session toggle button can end up showing the wrong state. When a start or stop is refused because evdavexProxy is being updated, or because no project is selected, the button is flipped back blindly. That gives the wrong result when the request came from the tray menu rather than a click on the button. Also, if the evdavexProxy executable is missing, nothing happens at all: the user gets no message and the button stays toggled as if a session were running. The button should always reflect the real session state, and the user should be told when the proxy is missing. Separately, API errors should no longer also pop up as a tray notification.

Right now the refusal paths in CanStartSession assume the user just clicked SessionButton, which has already toggled itself, so they undo that with SessionButton.IsChecked = !SessionButton.IsChecked. The same checks probably also run when a start or stop is asked for from the tray. In that case the button was never toggled, so inverting it leaves it showing a state the session is not in. The missing-proxy check in the start/stop method is worse: it returns silently, so a click leaves the button checked with no session and no explanation.

The fix is to stop reasoning about how the toggle got where it is. I will set it from the source of truth instead: SessionButton.IsChecked = AppFacade.DebugState == EvdavexState.Running. This assignment is idempotent, so it is correct whether a click or the tray triggered the call. It also stays correct in the Dispatcher-deferred branch that runs after the message box closes, even if the state changed in between. For the missing executable, I will show an error message box saying the proxy could not be downloaded, resync the button the same way, and then return. I am also dropping the Tray.DisplayMessage call that follows the API error text. The error is still written to ErrorMessage, so it does not need to appear twice.

Edge case: if DebugState is anything other than Running, such as a transitional state, the button shows unchecked. That seems acceptable but is worth a look. Tests should cover three things. A tray-initiated start while the proxy is updating must leave the button unchecked. A click with no project selected must end unchecked once the dispatcher runs. A missing evdavexProxy.exe must show the error and leave the button matching DebugState.